The Tatra100 memory code no longer builds against the current shared audiology and firmware libraries, whose names have changed. Several enum members it compares against have new names: the fitted aid state, the TV and loop memory environments, and the regular memory-environment type. The parameter-access calls now take their index argument under a different name. The memory-base members are reached differently, and the mid-frequency range override no longer lines up with its base. The file should compile again with exactly the same behaviour, so that Tatra100 fitting, input-state handling and threshold defaults keep working.

The file breaks in a handful of places, and each one calls into shared code by a name that has since changed. The threshold-default method returns early when audMda is non-null and its AidState is not the fitted state, currently spelled AidStateEnum.FIT. The input-state reader and writer call GetParamValue, SetParamValue and GetParamDefinition many times, always passing the slot as the named argument index. The Beacon special-ATR check compares the target environment to MemoryEnvironment.TV and XLOUD. The loop check compares it to MemoryEnvironment.LOOP. The streaming-override scan keeps only memories whose environment type is MemoryEnvironmentType.Regular.

The cause is a rename in the shared types, not a logic fault here. I would rather follow the new names than add aliases or shims in the library, because the neighbouring Tesla100 files are being moved onto the new names in the same way. One example is the switch to OnOff.Off and AdjustmentNames in the mic-gain and directionality code. Renaming on the caller's side keeps a single vocabulary. The fitted state becomes FittingState, TV becomes Television, LOOP becomes TelecoilLoop and Regular becomes Simple. Every named index: argument becomes channelIndex:, and the values 0, 1 and 2 stay as they are. Several calls are positional, for example SetParamValue(memoryType, ParamIdentifier.Input2Enable, 1d) and the InputSignalWeightingFactor writes of 0.5d and 0. Those do not bind by name, so they stay untouched.

Two compile issues are structural. The using directive for Instrument.MemoryBase now has to be a using static, which means MemoryBase is probably a class whose nested or static members this file uses, not a namespace. The other is GetMidFrequencyManagementFrequencyRange, which currently declares (int lowFrequency, int highFrequency). C# rejects an override whose tuple element names differ from the base, so the base probably declares the tuple without names. I will match it with (int, int). I have to check that nothing in this file or its callers reads the result through .lowFrequency or .highFrequency. If something does, those reads must move to Item1 and Item2 or to deconstruction.

The real risk is meaning, not syntax. A rename that is really a remap would quietly change behaviour. The early return in the threshold code must still mean "keep existing thresholds unless the aid is in the fitting state." If FittingState is not the same member FIT was, a configured instrument could get its thresholds reset. The same goes for Television, TelecoilLoop and Simple. I need to confirm each one is the successor of the old member and not a neighbouring value. The mapping for magnet targets that fall out of range and the optional Input2Enable slot 2 both stay as they are. The definition guard is still there before both the read and the write.

Other files need matching changes as well. The Tesla100 memory and gesture adjustments move to the new names: ParamIdentifier instead of ProductFirmware, UserControlGesture.PushButtonExtendedPress, and casts on ParamIdentifierAcoustic. HIAInstrument also gets a new partial holding base members. I will leave those to their own edits and only make sure this file's calls resolve against the same signatures.

A test should pin the unchanged behaviour down. A configured aid must keep its thresholds, and an aid in the fitting state must get defaults. Reading the input state on a device without Input2Enable slot 2 must give 0 for the secondary-2 enable. A memory with a Television target must turn on the special ATR only when BEACON_ENV_TARGET_MATCH is supported. A TelecoilLoop target must force loop handling. The streaming-override check must still skip auto-streaming and non-simple memories. A round trip that writes an input state and reads it back should show each channel slot landing where it did before.